Connecting fails without clear feedback when the serial port the user picked disappears before they press connect, for example because the device was unplugged. The app should show "ERREUR COM", leave the port closed and empty the port list.

The tests in this suite start the app with a fake port, "COM1.device", inside the app's directory and drive it through the UI: clicking "BtTooBox01" under "CmdConnexion" and reading the status. Until now the tests only cover a port that is still there when the user connects. The case where the port vanishes between enumeration and the click has no test. I need to pin down what the user sees then. The status should read "ERREUR COM", the port's IsOpen should be false, and the "CbTooBox01" combo should be empty because the list is refreshed and no ports exist.

Deleting the device file is the simplest way to make the port vanish without changing any other fixture. Whether the app already behaves this way still needs a check by running the test. If the open call throws and nothing catches it, the connect handler needs to catch the failure, set the status, and repopulate the port list.